Frame contents drift off-centre. When a stacked frame has more room than its items need, the items start too far along the stack axis instead of sitting centred with even gaps. For example, two 20-wide items in a 100-wide horizontal frame should sit at -20 and 20. The top, bottom, left and right border blocks also ignore part of the frame offset, so the border pulls away from the frame when it is moved. Both should line up.

In PlaceContents the running position starts at -StackLength/2 + c. The gap c is also added between items, so the real stack is StackLength plus (count + 1) times c long. Centring only on StackLength pushes everything forward by half of those gaps. If c is the spare room split evenly (probably (InnerWidth − StackLength)/(count + 1), which still needs a check), then two 20-long items in a 100-wide frame start at 0 and land at 10 and 50. They should land at -20 and 20. The fix is to centre on the full span, -(StackLength + (count + 1)·c)/2 + c. I am keeping the per-item stepping and the 4/3 text nudge as they are.

The border blocks have a related bug. Horizontal blocks add oy to y but never add ox to x. Vertical blocks add ox to x but never add oy to y. So each border row follows the offset on one axis only. I will add the missing offset on each, and I will not change the enabled/size logic. A test should assert the exact X values -20 and 20 for the two-item horizontal case. Block placement with a non-zero offset is also worth checking.